Once the player beats the thieves' chief in the hideout, that outcome is not kept. After going home, saving and reloading, the hideout no longer treats the chief as beaten. Both the kill and the choice to give the item back should persist across saves, and the quest should continue from there.

In UIQuest, ThiefEventKillRobberEnd sets only the component field thiefKillingRobber. The give branch in the act handler sets only thiefEventGive. Neither value reaches PlayerData, so a save and reload drops both. The player can then face the chief again or lose their progress. PlayerData already has thiefBoolList, so I will write both flags into it at the moment they are set: index 0 for the kill and index 1 for the give. I chose this over a new save field. The place that restores these flags from thiefBoolList when the quest opens still needs a look. ThiefEventKillRobberEnd also never sets actBtnConform, so I will set it there, probably so that actBtn follows the "ninjas want it back" path.

A test should beat the chief, go home, save, quit and restart. It should then check that the hideout shows "The ninjas want it back." and that clicking actBtn gives "The ninjas thank you". Separately, UIRobber calls itemDic.Add("traces"), which throws when traces were never collected. That call should go through AddItem so that traces from two thefts add up to 2.